The scripting host can create categories, classes and associations in a Rose model and dump the model tree, but it has no way to express dependencies. I cannot create a dependency between two modules from a script. When dumping, a module's dependencies do not appear, a class's dependencies on other classes do not appear, and neither do the modules a class is assigned to. I want to be able to create a module-to-module dependency with the same "A -> B" syntax associations already use. I also want the dump to list module dependencies, class dependencies (with stereotypes) and module assignments, so component-view models can be built and checked from scripts.

Today `create` splits the command into a keyword and the rest, then handles "category", "class" and "association". For association, the argument is split on "->" and each side is trimmed and resolved through `find`. The dump routine prints each item's class, name, stereotype and properties. For an `IRoseClass` it then goes on to the class's associations. Nothing in it looks at `IRoseModule` dependencies, class dependencies or assigned modules, so that part of the model is invisible. Nothing can create a module dependency either.

For creation, I'll add a "dependency" keyword that reuses the association pattern: split `args[0]` on "->", trim both sides and resolve them with `find`. I cast the client to `IRoseModule`, call `AddDependency("")` and then `SetSupplier` with the resolved supplier. Reusing the arrow syntax keeps the command language consistent and avoids inventing a new separator. I pass an empty name because dependencies are usually unnamed. If the left side isn't a module, the cast throws. That is the same loud failure association gives for non-classes, and I'm fine with it. I'll also update the summary comment so it documents the pipe-separated forms and the new command.

For the dump, modules get a block that walks `GetDependencies()` from 1 to Count, since these collections are 1-based with short indices like the rest of this file. Each entry prints "Dependency -> " plus the supplier's qualified name, with the stereotype appended only when it's non-empty. I use the existing `qualifiedName` helper for module suppliers because `GetSupplier` probably returns a general item. Classes get two more loops before the associations: one for `GetAssignedModules()`, printed as "Assigned to" plus the qualified name, and one for `GetClassDependencies()`, printed as "Dependency ->" with the supplier class's `GetQualifiedName()` and an optional stereotype. Both print one indent level deeper, matching the existing output style.

A test should create two modules, run "dependency A -> B" and check that the dump shows "Dependency -> " with B's qualified name under A, with no stereotype suffix. It should also check that stray whitespace around the arrow is tolerated. For classes, a fixture with an assigned module and a stereotyped class dependency should show both lines before any association output.